When the speaker setup client fails to construct, building the jack popup features throws a null reference error. The existing comment even admits the exception is not caught at that point, so one missing optional feature stops feature setup. The audio jack popup should still be registered in that case, and only the speaker type selector popup, which depends on the speaker setup client, should be left out.

CreateJackPopupFeature builds an AudioJackPopupClient from the factory and _jackEnumerator, then constructs a SpeakerTypeSelectorPopup by reading _speakerSetupClient.SpeakerTypeSelector. The comment at the call site says _speakerSetupClient can be null when its construction failed during CreateCoreFeatures. In that case the dereference throws. The audio jack popup has already been added to FeatureEnumerator by then, but the exception still leaves the method uncaught, and the caller never reaches its return true.

I'll guard only the selector popup with a null check on _speakerSetupClient and leave the jack popup unconditional, because it depends only on the factory and the jack enumerator. Wrapping the call in a try/catch would also hide unrelated failures, so I prefer the explicit check on the one known-nullable dependency. When the client is absent, _speakerTypeSelectorPopupClient stays unassigned and probably null. I still need to check other uses of that field, for example in disposal or teardown, to make sure they tolerate null. The call-site comment should then say that the selector popup is skipped instead of saying it throws. A test should simulate a failed speaker setup client and assert three things: setup completes, the audio jack popup is registered, and no speaker type selector popup is added. A second test with a working client should confirm both popups are still registered.